In the graphics model code, several names say the wrong thing. A parameter that holds a whole collection has a singular name. A field that is a Stack is called a queue. A lock field is named for a load task, but it actually guards the managed part of disposal. I want names that match what each thing holds or protects, so readers stop being misled about order and purpose. Behaviour should not change.

GetFormatedCaptionsFromListItem takes an ObservableCollection of GRMListItem. The parameter is called listItem, but the method iterates over it, so it is really a list of items and I will rename it to listItems. Elsewhere, elementIdxQueue is declared as a Stack<int>. It is pushed before the children are processed, popped after them, and reversed when the locator path is joined. Calling it a queue implies FIFO order, which is the opposite of what happens, so it becomes elementIdxStack. The loadTaskLock field is documented as being held while the managed part of OnDispose runs, next to the isDisposingManaged check, so I will rename it to managedDisposeLock.

These are pure renames. I have to update every reference, including the comment that mentions elementIdxQueue. I will not rename the method itself, even though "Formated" is misspelt, because it may have other callers. The compiler is the main check here. Existing tests of locator strings and caption formatting should still pass without any change.